Cancelling a data restore does not work. On the progress screens for a restore from a backup, from a repository, or from the index, answering Yes to the IDS_HOME_024 question only clears a flag that is already false. The UI stays locked, the progress screen stays up, and the indexed simulation keeps ticking. The indexed restore's settings screen also drops the restore rule and target folder the user chose. A confirmed cancel should end the restore and return the user somewhere usable, and the chosen settings should reach the restore. The tests should check both.

Each progress view model has a ConfirmCancellationCallback, and each does the same thing today. On Yes it sets IsCancelationAllowed to false and returns true. That flag is already false while the progress screen sits at 0, so the answer has no visible effect. The constructors call ViewBase.LockUI(false) and nothing ever unlocks the UI. The user is left on a locked screen. The existing tests only check that the IDS_HOME_024 message appears and that the flag is false, so they pass against code that does nothing.

For each Yes I want to reuse the destination that the matching content screen's own cancel already uses. Inventing a new place to land would make the two cancels disagree. For a restore from a backup, that destination is the restore hub: Yes unlocks the UI and puts a RestoreMain view with a fresh RestoreMainViewModel in the main view. For a restore from a repository, the content screen stays in the main view and its cancel puts the data chooser into the sub view. So Yes unlocks the UI and shows a DataRestoreMain view with a new DataRestoreMainViewModel in the sub view. For the indexed restore, GoToHomePage already stops the timer and shows the home page, so Yes should just call it. That is better than stopping the timer by hand and then navigating separately.

The indexed settings screen has its own gap. Its _profile field is set in the constructor and never read again. ValidateContentSelection builds a RestoreIndexedDataProcessViewModel without a profile, so the chosen RestoreType and RestoreTargetPath are lost. I'll write both into the profile and hand that same instance to the process. I won't create a new profile there. One edge case matters: RestoreTargetPath holds the prompt "Please choose target folder!" until a folder is picked, and that prompt must not end up as a path. In that case TargetPath becomes null. Related to this, the folder picker ignores the dialog result. If the user cancels, the old SelectedPath overwrites the prompt or the earlier folder, so only an OK result should replace the path.

Where the indexed simulation's ticks reach 110 with Action 1, or 60 with Action 2, they stop the timer inside the dispatched call. Invoke blocks the timer thread, and ticks already queued can run meanwhile and show a second message. Stopping the timer before Invoke closes that gap. I'll keep the inner stop, since it is harmless.

In the tests, the backup restore test should assert after Yes that Ui.MainVM is a RestoreMainViewModel and that ViewBase.IsUILocked is false. The repository test should first answer No and check that the process is still the sub view. It should then answer Yes and check three things: the sub view is a DataRestoreMainViewModel, the content is still the main view, and the UI is unlocked. The indexed test should build its own FileRestorationProfile and set RestoreType to Rename and RestoreTargetPath to ui.DataRoot before validating. It should then assert that process.Profile is the same instance and that the profile carries Rename and DataRoot.

The indexed cancel has to be answered No in the test now. GoToHomePage depends on Application, like RunProcess, and cannot run here. I'll say so in the test's comment and update its pointers into RestoreIndexedDataProcessViewModel.cs, because the code there moves. The test comments describing Yes as a no-op also need rewriting. They should describe the new behaviour and note that this is a fix, since Yes used to only clear a flag that was false.